When a player taps to buy a rift ticket without enough rubies, a "not enough ruby" popup appears. A shortfall should instead be a quiet no-op: nothing spent, no message. This matches the store purchase flow, which is also dropping its failure popup.

Today Buy_Rift_Ticket first closes the buy message. If rift_ticket is already at or above rift_ticket_max, it pops ticket_full. Otherwise, if ruby is at least rift_ticket_cost, it deducts the cost and calls Buy_Rift_Ticket_Behaviour. In every other case a final else pops lm.not_enough_ruby. The popup comes only from that fallback branch, so I drop the branch instead of adding a flag or a separate pre-check. The comment above the chain also says the not-enough message shows, so I rewrite it to say nothing happens and no message appears.

The ticket-full message stays as it is. A ruby balance exactly equal to the cost still buys, because the check is >=. With the else gone, lm.not_enough_ruby may have no other users, which needs a look. A test should set ruby below cost and tickets below max, then check that ruby, the ticket count and Pop_Message are all untouched. It should also cover the full-ticket and exact-cost cases.